The kitchen scenes can only open the donut kitchen today. The burger-making minigame has all its behaviour scripts, but there is no registered scene that builds it. Loading "Burger" should give a playable kitchen. It needs a customer whose wish is one of four burger recipes, fillings and sauces that can be dragged onto a bottom bun, and a top bun that closes the burger. Serving the right burger feeds the customer and drops a heart. A wrong one is refused. Binning the burger clears it and frees the counter and tools again.

Right now `Register` adds a single scene, "Donut", and the `Kitchens` class only knows how to assemble that one. The burger behaviours exist elsewhere in the project and are waiting for a scene that wires them together: `eat_burger`, `RD_Thinks_Bager`, `vc_banh_burger` and `collider_burger`. So what is missing is a scene builder, not new game logic. My plan is a `Burger` method registered under the name "Burger", written in the same style as `Donut`.

I want to reuse the helpers `Donut` already relies on rather than hand-building objects. `Shell<eat_burger>` sets up the background, sounds, next button, customers, trash and hearts, and I pass it the burger sound names "suong_B" and "an_burger" along with "button_next_2". `Wishes` builds the thought bubble. `Dish<eat_burger>` gives the plate, and `Layers` stacks the hidden filling sprites. `Tool` places each draggable icon, and `Named` gathers objects by name for the component arrays. Copying the donut body and renaming things would duplicate the shell and drift over time. Going through the helpers keeps both kitchens consistent.

The recipes live in the wish strings, written as "+"-joined icon names. The first and third use beef (`icon_thit_bo`) and the second and fourth use pork (`icon_thit_heo`). The first has no sauce, while the other three each add one of `icon_lo_ca_chua`, `icon_lo_ca_tim` and `icon_lo_dau_tay`. The order of those four strings matters because the customer's pick is an index (`_rd`) into them. The bottom bun `banh_duoi` starts switched off with a collider and carries `vc_banh_burger`. It is the drop target for fillings and is probably revealed when the bread icon lands on the counter. Its shadow `bong` also starts off.

The part that is easy to get wrong is the two name lists on `collider_burger`. `icon` has to cover every sprite the burger can show, plus `animi_heart` and `button_next_2`, so that a reset hides them all. `collider` has to cover every tool, the counter and `Banh_Hien_Thi`, so that colliders are switched off while a burger is being built and restored afterwards. Leaving out a single name would leave a stale layer on screen or a dead tool. The sauce tools sit at sorting order 5 or 6 and the fillings at 8, and the tool positions are fixed coordinates. `think.Food` gets the same ten tool names so the customer can check the burger against them.

For tests I want a full play-through per recipe. That means dragging `icon_banh_mi_4` onto the counter, dragging each filling onto `banh_duoi` (waiting after sauces, since they animate), and dragging the bread again for the top bun. Serving to the mouth should play "suong_B" and "an_burger", and clicking the heart should play "ting_ting" and raise the score. Each recipe plus one extra meat should be refused with "sai_mon_an" and a sad mouth, and should succeed after the burger is binned. Binning should play "vut", reset the static flags on `eat_burger`, remove `banh_duoi` and the layers, and re-enable tool colliders.

Nothing else in this file needs to change apart from the registration line and the new `Burger` method. I still need to check that the behaviour scripts actually look up the names I assign, such as "Thinks", "Dung_Cu" and "collider_burger".